The auto-dial number field on the line settings form hardcodes its 15-character limit in two places: the text box's maximum length and the check run on Apply. Both should use the project's shared limit constant so they cannot drift apart or disagree with the rest of the code.

Right now the form sets autoDialTextBox.MaxLength to a literal 15 and passes the same literal 15 to TCommonFunctions.VerifyExtNumSyntaxForStupidPause when Apply validates the number. Nothing ties these two values together or to the length the line data actually stores. If one changes and the other does not, the editor could accept input that validation rejects, or the reverse. The same kind of cleanup is going on elsewhere, with literals such as 300, 16, 62 and 3×10 being swapped for named constants in OtherFunc.TCONST and TATSData.

I plan to point both uses at OtherFunc.TCONST.SL_AUTODIAL_LEN instead of adding a local constant on the form, so the limit is defined once in the shared place. I need to confirm that SL_AUTODIAL_LEN exists and equals 15, so behaviour stays exactly the same. The rNameTextBox and eNameTextBox limits of 23 stay literal for now. A test should check that a 15-character auto-dial number passes and that the text box stops input at 15 characters.